After a restart, friends' ranks are never read back from the cache. The service always logs "Friends rank info cache not yet created." and starts from an empty map, even though the ranks were saved. The cached ranks should load across restarts.

Right now GetDataFromCache checks FileSystem.FileExists against the bare CACHE_DATA_FILE_NAME. The data service that writes the cache probably keeps the file under the persistent data path, not under a relative name. So the existence check looks in the wrong place and fails every time. The method then warns and returns a new FriendRankDataMap, and the saved ranks are ignored. The fix is to build the same full path the writer uses, by combining FilePaths.PersistentDataPath with the file name. That means injecting FilePaths next to FileSystem and adding the System.IO and BravoNor.Application usings. The read that follows this check needs a look too, to make sure it resolves the file the same way.

I could instead change the writer to use the bare name. But the persistent data path is the right home for saved state, so the reader should match the writer. The test should let the server return ranks for some friends and leave one out. It should check that the returned ranks are kept, that the missing friend gets the default rank, and that the map is saved. Then it should check that a fresh service instance reads the map back from the cache file rather than starting empty.